Importing a SAF workbook fails when it contains a sheet that exists but is completely empty, such as a blank StructuralCurveMember sheet. Such a sheet should be treated like one with only a header row, as holding no data, so the building and its walls still load.

The worksheet check in the SAF loader calls worksheet.RangeUsed().RowCount() and returns early when there are fewer than 2 rows. A sheet with no cells at all probably makes RangeUsed() return null, so the import throws instead of logging worksheet_no_data. I'll add a null check before RowCount, so an empty sheet takes the same no-data path as a header-only sheet. Because a no-data sheet makes the loader return null, the nodes load also gets a fallback to an empty dictionary; otherwise later member lookups would fail on a null Nodes. Likewise, surface internal nodes that aren't in allNodes become dummy nodes through AddDummyNode rather than throwing a missing-key error.

For the test, I'll turn SafImportOfWorkbookGivesBuildingWithItsWalls into a theory. One case leaves the workbook as it is. The other adds a wholly empty StructuralCurveMember sheet. Both cases must give the same building with its walls.